Many files carry using directives for namespaces they never use, or for namespaces that may no longer exist. This produces compiler noise, hides the real dependencies between modules, and slows refactoring. The imports should be cleaned up so that each file lists only namespaces it actually relies on, with no change in behaviour.

This file's header imports IxriZo.Operaciones, IxriZo.Cxc, IxriZo.Cteco, IxriZo.Estaciones, IxriZo.Seguridad, IxriZo.Agente, IxriZo.Cortinas and IxriZo.Lealtad. The class body probably references no type from any of them. It does use types from the namespaces that stay, such as Trazabilidad, Core.Models, Recargas, Clientes, Inventario, Articulos and Cajas, which fits with those still being needed. The same pattern appears across many other files, so I am doing one sweep over the project rather than editing files one at a time. The cleanup has to be done file by file, not by namespace. A type name can resolve through more than one import, and some of these namespaces, like IxriZo.UI, IxriZo.Models and IxriZo.Services, may not even exist anymore.

For each removal I need to confirm that no type, extension method, or static member resolves only through that namespace. Extension methods are the easy case to miss, because a dropped import breaks a call site without any visible type name pointing to it. If a removal turns out to make a name ambiguous, or to leave it unresolved, I keep that import. Nothing changes at runtime, so the test is a clean build of the whole solution with no new errors and fewer unused-using warnings. Running the existing test suite unchanged then confirms nothing shifted.